The open-file dialog does the opposite of what the caller asks about multi-select. Passing allowMultiSelect as true gives a single-selection dialog, and passing false lets the user pick several files. Callers need the dialog to follow the flag as given, so that file selection is predictable.

Before the open-file command, the method builds a list of SetPropertyRequest objects, and the list order is the order they are sent. For PropertyID.FileDialogAllowMultiselect it computes the value as allowMultiSelect ? 0 : 1. That sends 0 when the caller wants multi-select and 1 when they don't. The other properties pass their arguments straight through, so this one is simply inverted. The fix is to send 1 for true and 0 for false. I could leave this and negate the flag at each call site, but that would hide the bug and spread it around.

I should check whether any caller already passes the negated flag to work around the inversion. Those callers would flip once this is fixed. A test should capture the requests sent and assert that FileDialogAllowMultiselect carries 1 for true and 0 for false. It should also check that this request still comes before the ShowOpenFileDialog command.